An AI car respawn check mistakes the visible area. It treats anything with viewport x or y between -outCameraRange and outCameraRange as on screen, so a car just past the right or top edge with range 0 counts as unseen. Cars can then respawn in plain view or be wrongly held back. The visible band should run from -outCameraRange to 1 + outCameraRange on each axis.

AIRespawnCar loops over the active gameCameras and projects the car with WorldToViewportPoint. If a camera sees it, the car sets canCount to false and stops. The on-screen viewport runs from 0 to 1. The current test is symmetric around zero, bounded by -outCameraRange and outCameraRange, so the margin is applied wrongly. With range 0 nothing passes, and with range 1 the band is -1 to 1, so the right and top edges get no widening at all. The comment says "-1 to 1", which matches the code but not the intent of "widens the screen on each side".

The fix is to put the upper bounds at 1 + outCameraRange for both x and y. I keep the lower bounds and the z >= 0 check for points behind the camera as they are, and I change the comment to say -1 to 2 for range 1. I would rather fix the bounds here than rescale outCameraRange, because existing inspector values keep their meaning as a margin. A test should place a car at viewport x = 1.5 with range 1 and expect canCount to be false. With range 0, a point at 0.5 should count as visible and a point at 1.01 should not.